Every time a schedule is modified from the schedule dialog, the code adds another handler to the recording schedule service's Modified event and never removes it. Later modifications then wake every earlier handler, so the user can see the same error or warning dialog several times, including for requests that have nothing to do with them. Each modify should report only its own outcome, and only once.

Right now, inside Modify, the code subscribes an anonymous lambda to scheduleService.Modified and then calls ModifyAsync(request) and discards what it returns. Nothing ever unsubscribes that lambda. After a few modifications on the same service, one completion event runs every lambda that has piled up. Each one runs ObrinixErrorParser.GetErrorWords on the event and may show a dialog, so messages repeat and closures keep old state alive. The handler also cannot tell whose completion it is looking at.

I'll keep the delegate in a local so it can unsubscribe itself, and keep the handle that ModifyAsync returns. The handler matches the event against this call: if e.UserState is set it has to equal that handle. If UserState is null, I fall back to comparing e.Data.id with request.id, and ignore the event only when Data is present and the id differs. When neither can be checked, the handler accepts the event rather than miss it. Only after a match does it remove itself, and then it runs the existing dialog logic. I subscribe before calling ModifyAsync so a fast completion isn't lost.

One edge case still needs a look. If the event fires synchronously inside ModifyAsync, handle is still null at that moment, and a non-null UserState won't match. Tests should check three things: two back-to-back modifies each produce at most one dialog, a foreign completion is ignored, and the handler is gone from Modified after it runs.